The test suite drives the program only as far as detecting a box. Nothing covers the advanced tab: reading the box's values in run mode, the Get button, and the professional-licence jobs Set, Reset and WLA. A regression there would go unnoticed. Tests are wanted for those paths, including an outdated box that must be refused. Each test should reach a running advanced tab the same way, so the tests stay short and agree with each other.

The wizard test helpers already open the form, walk it to the scan step, and plug in a simulated box. Detect then waits up to 30 seconds for "System detected" or for the form to close. Most of the new advanced and parameter tests need more than that: detection, a switch to tabPageAdvanced, and a wait until the form is really running. I'll make the switch by setting `SelectedTab` on `_tabs`. A tab click probably does the same thing, and it runs the form's own tab-change handling, including the prompts ("Execute all the steps" before detection, the advanced-mode prompt after).

"Running" is not just a sleep. It waits until `Running` and `GetAllPCmdParsed` are both true and the cursor is back to default. Then it drops the "Click OK to enter the advanced mode." message, so tests that count messages (the ASTM error test expects exactly two) start from a clean list. The outdated-box test must not use this helper, because that box never runs. It calls Detect and SelectTab directly.

The professional tests need that licence state without a real licence flow. A small helper sets it in-process and makes the matching controls and the grid editable, as the application would for that state. Grid and Value wrap dataGridView1 and its third column, where the values live, so assertions on "600", "?", "!" and the colours stay readable. The tests should pin down the values read, the markers shown while a read is pending, the read-back mismatch after Set, and the update prompt for an old box.